The tax calculators still use the old enum member names, such as TaxType.Flat, and these no longer match the renamed shared enums. Update this calculator to the current name for flat-fee taxes so it builds alongside the other calculators, with no change to how taxes are computed for any state version.

This calculator checks TaxType.Flat in two places. The first drops a flat tax from a zero-priced OrderItemModifier once _stateVersion is 41.001 or higher. The second, from 41.002 on, skips a tax with a zero TotalTaxableAmount unless it is flat. The sibling calculators spell the same concept as Flat, FixedTax or AddOn, and all of them are moving to one name, TaxType.FlatFee. Other enums are being renamed in the same sweep, for example OrderTotalType.OrderSubTotal, RoundingMethod.Bracket, ItemType.Composite and the coupon enums. So the old member probably no longer exists, and this file has to follow.

The fix is a pure rename. I am not adding an alias or a compatibility constant, because the other calls are all switching to FlatFee. The version gates, the zero-price modifier rule and the earlier skip ranges stay exactly as they are. A test should check that, at 41.002 and above, a flat-fee tax on a zero taxable base is still applied. It should also check that a flat-fee tax on a zero-priced modifier is still dropped when the version is 41.001 or higher.